The dungeon tests only ever walk out through the leave button and its confirmation, so nothing checks that fighting a dungeon actually ends it. That covers a monster's death winning a normal or team dungeon and showing its result and exp reward. It also covers each tower wave's kill bringing the next one, and the last wave ending the run. The tower's end should show its own result with the waves held and the score kept, not the normal dungeon result. I want the bonus, team and tower scenarios fought to their results and checked there, so regressions in the win path get caught.

Right now U5, U6 and U8 enter their dungeons and then leave by clicking Widget_LeaveDungeon's leave sprite and confirming with Button_Yes on the message box. They then wait for zone 2 and a current actor. That proves entry works and that leaving works, but the part players care about is never driven: attacking until the dungeon is won. In U5 only the VIP2 instant clear reaches Panel_DungeonRes, where the exp label is waited on until it reads "EXP" plus "100". The blocked Exp dungeon (boss not beaten) is simply abandoned.

I'll add a helper, AttackToResult, that loops inside Client.Until. On each pass it returns true once either result panel is visible. Otherwise it clicks Panel_Attack's Button_Attack, lets ten frames pass, and tries again, with a 60 second limit. Pressing the real attack button keeps the test at the player's level rather than killing monsters through code. Because each press targets the nearest monster, it works the same for a tower's fresh wave. I could have waited on a single known monster instead, but the tower replaces its monster per wave, so polling for the result is the only shape that fits all three dungeons. Checking both panels in the loop matters: the tower shows its own result, and waiting only for the normal one would run out the timeout.

The result handling already sits inline in the helper near the end of the file. It waits on the exp label, runs atResults, calls LeaveResult, and waits for town. I'll pull that into Result(atResults) so U5 and the team captain path can reuse it. In U5 the Exp dungeon is fought with AttackToResult and then Result, and the Gold VIP2 clear also ends with Result. The test names change to say what they now cover.

TeamDungeon needs a second callback, atResult, because what happens at the result differs per dungeon. Goblin Fort goes through the normal Result. The tower checks Panel_TowerResult's Label_Wave for "5/5" and Label_Score for "100/100". It then clicks that panel's Leave and waits for zone 2 and a current actor. The refused tower entry passes null for both callbacks. That should be fine, since the refuse path presumably never reaches the dungeon, but I should check that neither callback is invoked there. The existing assertions after each call stay: U6 still expects to be out of dungeon mode and the team tab gone, and U8 still expects Panel_Tower hidden.

On the networking side, OnDungeonResult currently marks the dungeon passed and, for all but the team boss, always fills Panel_DungeonRes. For a tower dungeon type it now needs to show the tower result panel and return, after the star count and PassDungeon step. That panel's wave and score should be what TeamManager.RefreshTower keeps current, so I'll need to look at where those values are set and make sure the panel reads them. There are some edge cases to watch. The Exp dungeon's "Beat this dungeon's boss once" notice appears before the fight, so the fight must still run with that message on screen. The team boss's own wait for the world return in OnDungeonResult also still needs a look, to make sure the captain here still sees a result.

The tests should pin down several things. A fought normal and team dungeon ends on the result with the 100 exp reward and then returns to town. A tower fought through all its waves ends on the tower result with "5/5" and "100/100". Leaving from either result lands back in zone 2 with an actor.